Panels read the currently selected tree node's id through several differently named members of MainWindow, including SelectedID, NodeId, CurrentNodeID and SelectedItemId. Nothing guarantees these stay in step with each other, or with the node whose tag supplies the name and zone type. If they drift, deleting a multicard combination group, or writing its audit trail, could act on or record a different id from the node the user actually selected. Every panel should take the selected node's id from one agreed source, so that deletes, lookups and audit entries always refer to the same record.

In this panel, two methods read the selected id through `MainWindow.SelectedID`. `WriteAuditTrail_FirstCard` takes it as the id for its audit rows, and the child audit call passes it as the parent id. The delete handler returns early when the id is 0 or -1. Otherwise it saves the old item, reads the combination doors with `GetAllZoneMulticardCombinationDoor`, and calls `RemoveMulticardCombinationGroup`. It then writes one audit entry for the group and one per former door. In `WriteAuditTrail_FirstCard`, the name and zone type come from `MainWindow.YPMBulAOhq.Tag`, but the id comes from a separate member.

That split is the problem. Other panels do the same job with `NodeId`, `CurrentNodeID` or `SelectedItemId`. With this many parallel ways to ask "which node is selected", any one of them can fall out of step with the others. When that happens, the group being removed, or the id written to the audit trail, no longer matches the name pulled from the tree tag. The wrong record could be deleted, or the log could pair one node's name with another node's id.

I'll point every read in this panel at `MainWindow.KoEB5fXsgN`. The name itself is unclear, but it is the single member the other panels are moving to as well. I could leave the older members in place as forwarding properties and keep the call sites untouched. That keeps the many-names problem alive, though, and it hides which callers still depend on the old names. Switching the call sites directly makes the single source visible at each use.

The behaviour around the id should not change otherwise. The 0 / -1 guard keeps the same comparisons, so nodes with no stored group are still skipped. The door snapshot still has to be read before `RemoveMulticardCombinationGroup`, because after the removal the former doors can no longer be named in the audit. The `ToString()` conversions stay the same, so the string ids passed to the data functions keep their form. I also need to confirm that the new member carries the same value, and the same 0 / -1 convention, that `SelectedID` did here.

The same substitution goes into the multicard user group panel, the zone removal code and the door device panel, and probably into more places. After that, I need to search for any remaining readers of `SelectedID`, `NodeId`, `CurrentNodeID` and `SelectedItemId` before those members can be retired. A test should select a multicard combination node, delete it, and check three things: the group with that node's id is removed, the group audit entry carries that id, and each door audit entry carries it too. It should also confirm that ids 0 and -1 leave everything untouched, and that the first-card audit records the same id as the tree selection.